Wall panel and opening data in the generated CDT job output is wrong in several ways.

- When the second member supplies the material, the first member's material is used instead.
- Boards of member types that the scheme excludes still show up in panels and in their board-feet totals.
- Errors while building wall panels are silently swallowed.
- Opening boards report length and width in internal units, while their coordinates are in inches.
- Load-bearing trim boards are copied for boards that are not actually more than an inch above the plate.

The output should be correct and consistent, and failures should be visible in the log.

The material lookup has two branches, one per member, and both currently read from `member.Properties.MaterialPicker`. The else branch is meant for the other member, so whenever that branch runs, the wrong material is picked. The fix is to read `otherMember` there. Nothing else around `selMaterial` needs to change, because the null check after it already covers both branches.

Wall panel board building has the same problem in its accounting. For each member it builds a board, computes holes, checks for zero dimensions, and then adds the board and its `BoardFeet` to `pnlObj` whenever that check passes. The scheme carries `ExcludedMemberTypes`, and that setting is ignored here. I'll wrap only the add and the board-feet accumulation in a check of `item.Type.ToString()` against that collection. The zero-dimension check stays before it, so its reporting for excluded types is unchanged. Gating at the point of adding, rather than skipping the member earlier, keeps any side effects of the existing checks intact. A test should build a panel that contains an excluded type and assert that neither `Boards` nor `BoardFeet` includes it. It should also confirm that non-excluded members still count.

Two catch blocks in the wall panel paths are empty. One is `catch (Exception)` and the other is a bare `catch`. A panel that fails simply vanishes from the output with no trace. I'll capture the exception in both and call `LogException` with the "CreateJobObj- Wall Panel" context, the "Wall" category and `pnlObj.PanelLabel`. Processing still continues afterwards, so behaviour only changes in that the failure is now recorded. I still need to confirm that `pnlObj` is always assigned by the time either catch can run, so the logging itself cannot throw.

For openings, the `CoordX/Y/ZStop` fields go through `ConvertUtils.GetInches(_units, ...)`, but `ActualLength` and `ActualWidth` are raw differences in internal units. The comment even admits the mismatch. Consumers probably treat all board dimensions as inches, so I'll convert both differences with the same helper and update the comment. A test with non-inch units should show the length matching `CoordYStop - CoordYStart` in inches.

In the load-bearing trim logic, the comment says boards more than 1 inch above the plate are copied to fill the gap. The filter, however, compares `CoordYStop` against `plate.CoordYStop + 1f`. That selects any board whose top clears the plate, including boards that sit directly on the plate and would create a zero-height or negative gap. The filter should compare `CoordYStart`, which matches the comment. A test should include one board resting on the plate and one board floating above it, and expect a copy only for the floating board. I'll also check that the top-plate mirror case is handled consistently elsewhere.

Finally, the comment on the plate-height calculation describes a clear height between the plates. By my reading, the crossed accumulators take the underside of the highest bottom plate and the top of the lowest top plate, which leaves a cap plate out. I'll rewrite the comment with an example that produces 95.625 from a 1.5 bottom plate, 92.625 studs and two 1.5 top plates. The return expression stays as it is.